On the main dashboard, the appointment, working, My Day, organizer, add-customer, on-point and lead-switch buttons do nothing when tapped. The organizer filter buttons (all, text, appointments, phone, email) and the comment icons on appointment and showroom rows are also dead. Every one of these should run its action. The organizer filters also need activity-type ids that agree with the app's activity kinds: appointment, phone call and email should use the same values, and text, internal email and mass email should get values of their own. Without this the dashboard cannot be used to navigate or to filter.

The page model's constructor sets up the organizer collections, `SearchCustomer` and the lead-acceptance endpoints, but it never assigns any of the command properties the view binds to. These include `LoadAppointmentsCommand`, `LoadOrganizerCommand`, the button-clicked commands and the two comment-image commands. A binding to a null command does nothing, so every tap is silently dropped. The handler methods (`RefreshAppointments`, `OrganizerTextClicked`, `CommentsImageClicked` and the rest) appear to exist already, so the fix is to create each command in the constructor and point it at the matching method. The two comment-image commands receive the tapped row, so they need `Command<object>`. The others take no parameter, so plain `Command` fits. Both comment commands can share `CommentsImageClicked`.

The organizer filters compare `OrganizerItem.ActivityTypeId` against a type. I want those ids to live next to the page model instead of being scattered magic numbers. Appointment, phone call and email already have values in `Models.ActivityTypes`, so I reuse those values and the two sets cannot drift apart. Text, internal email and mass email have no counterpart there. I number them from `Models.ActivityTypes.WebUp + 1` onward. This only avoids collisions if `WebUp` really is the highest value in that enum, and I still need to check that. Because I'm naming the nested holder `ActivityTypes`, it shadows the models enum inside this class. The initializers must therefore qualify it as `Models.ActivityTypes`, and other references in the file probably need the same care.

Tests should confirm that each bound command is non-null after construction and that executing it reaches its handler. For the comment commands, they should check that the item parameter is passed through. They should also pin down that APPOINTMENT, PHONE_CALL and EMAIL equal their model counterparts, and that TEXT, INTERNAL_EMAIL and MASS_EMAIL are consecutive values that match no value in `Models.ActivityTypes`.